The GameGUI counters and intervals for the online ping and the startup splash are named timer3, timer4, time3, time4 and time5. These names say nothing about their purpose, so the ping and splash logic is hard to read. Give them names that explain what they count.

Today FixedUpdate counts timer3 down while ClientScript.isPvP is set. When it reaches zero or below, it resets to time3 (25) and sends a ping. The OnGUI splash code counts the static timer4 up once per GUI call. It draws SplashBg until timer4 reaches time5 (400), then StartBg with the logo until time4 (1000), and after that the normal menu. The comments already have to explain what each number means, which shows the names are not doing their job.

I will rename the fields to pingTimer, pingInterval, splashTimer, logoStart and splashEnd, keep their types, static-ness and initial values, and rewrite the comments to use the new names. The partial class file that declares the fields and the file that reads them have to change together. Any other code that uses the old names still needs a search. A test should confirm that the ping cadence and the splash phase boundaries behave exactly as before.